On a grid where the cursor sits on the new-row placeholder, this helper should add a real row and put the cursor on that row, in the same column. Today it works out the target row from the row count rather than from the row it actually added, so the cursor can end up on the wrong row.

AddRowForNewRow returns early unless the current row is the new-row placeholder. It remembers the current column index and adds a row. When the grid's DataSource is a BindingSource it calls AddNew, and otherwise it calls Rows.Add. It then moves the cursor to Rows[Rows.Count - 2] in the remembered column. That index assumes the added row sits just above a trailing placeholder, which is a guess about the grid's row layout rather than a fact about the row that was added.

Rows.Add returns the index of the row it creates, so I can pass that index straight into the grid indexer, together with the current column, and set CurrentCell from it. This removes the count arithmetic and the BindingSource branch. Rows.Add normally refuses to work on a data-bound grid, so dropping the branch is only fine if every caller uses an unbound grid. That still needs checking across the callers before I rely on it. A test should start with the cursor on the placeholder of an unbound grid, call the helper, and assert that the cursor lands on the index Rows.Add returned, in the original column. A second test should call the helper while the cursor is on an ordinary row and assert that nothing changes.